The business process diagram element classes, including the sub-process element, name their enum types with a bare `Properties.` prefix, such as `Properties.SubProcess.Type_Enum`. How that prefix binds depends on which `Properties` namespaces sit under `Jalnora.Aldanix.Common.Parts.BusinessProcessDiagram`, so reorganizing the diagram types between namespaces can make it bind to the wrong place. The files also carry `using` directives they no longer need. I want these references to point unambiguously at the shared enums and the unused imports dropped, with the stored codes and displayed text left exactly as they are.

Today the sub-process class lives in `Jalnora.Aldanix.Common.Parts.BusinessProcessDiagram`. It exposes `SubProcessType` as a `Properties.SubProcess.Type_Enum`. The getter reads `PWFSubProcessType` and returns Embedded only for "E". Anything else, null included, reads as Reusable. The setter writes "E" for Embedded and "R" for anything else, and the description returns `ReusableSubProcess` or `EmbeddedSubProcess` from `Resources.Messages`. The bare `Properties` is not found through the `using` lines. A namespace directive does not expose nested namespaces by their short name. The compiler finds it by walking up the enclosing namespaces. That makes it fragile: a `Properties` namespace under `BusinessProcessDiagram` would be found first. Some of these files import `Jalnora.Aldanix.Common.Parts.BusinessProcessDiagram.Properties`, so that is a real risk while types are being moved around.

I'll qualify each reference as `Aldanix.Common.Properties...`. From inside `Jalnora.Aldanix...`, that prefix binds to `Jalnora.Aldanix`, so it always lands on the shared enum. It is shorter than the fully qualified name and consistent with the gateway and connector classes, which get the same treatment. A `using` alias would also work, but it would need repeating in every file and is easier to miss. I'll also drop the imports this file doesn't use: Xpz, Diagram.Utils, Diagram.Interfaces, `Jalnora.Aldanix.Common.Properties` and CustomTypes.Reports. I still need to confirm nothing else in the file resolved a type through them.

Sibling files need the same cleanup. The resolvers also need a look, since they refer to `FlowEvent`, `StartEvent` and `IntermediateEvent`. Behaviour must not move, so tests should pin down the mapping. "E" gives Embedded, while null or any other value gives Reusable. Setting Embedded stores "E", and setting Reusable stores "R". The description text follows the type.